The meth mixer station hardcodes three limits: 19 slots, a 512-strain catalog cap, and a 10-second preparation time. The same numbers also live in the mixing rules and the strain rules. If one copy changes and the others do not, they drift apart silently. The station could then accept more ingredients than the preview allows, or start processing at a different moment than the rules expect.

I want each limit defined once, in the rules, and the station to read it from there, with no change in behaviour. A local flag in the lock update is named "normal" but means the station is blocked. It should be renamed to match its meaning.

The station sizes its `Slots`, `_identities` and `_quantities` arrays with a literal 19. `Accepts` routes by index. Slot 0 is the meth input, 1 takes glucose, 2 takes the empty pseudo package, and 3 up to but not including 19 take genetics ingredients. That leaves sixteen ingredient slots, which matches the limit of 16 that the preview checks before evaluating a recipe. The finish path refuses a new strain when the catalog already holds 512 entries and the result key is not among them. The update loop starts processing once `PreparationElapsed` reaches 10 and the processor is closed. None of these numbers has a name, so nothing ties them to the rule that defines them.

My plan is to put the slot count and preparation duration on `MethMixerRules`, next to `Prepare` and `Finish`, which already own the batch logic. The strain cap and the ingredient cap go on `StrainRules`. Then I replace the literals here and in the preview with those names. I could add private constants inside the station, but that only moves the duplication. The preview and the rules would still carry their own copies, so the values belong with the rules that use them.

The `Accepts` switch constrains the design. The pattern `>= 3 and < SlotCount` only compiles if `SlotCount` is a compile-time constant, so it has to be a `const int`, not a `static readonly` field. The preparation duration is compared against `PreparationElapsed`, so its type has to be comparable with that field. It is probably a float. `Prepare` probably uses the same duration internally, and I need to check that it reads the new constant rather than its own literal. Otherwise the drift I am removing survives inside the rules.

The fixed prefix of three slots (input, glucose, package) stays a literal in the switch. It means the ingredient capacity is the slot count minus three, and that must equal the ingredient cap. I can leave that relation implicit, or state it as an invariant next to the constants, but it has to hold either way. The full-catalog check keeps its `>=` and its exception for keys already in the catalog, so re-finishing an existing strain still works at the cap.

In `UpdateLocks` the local `normal` is true when the station has a block reason, persistence has failed, or the service is not ready. In that case every slot gets locked. Renaming it to `blocked` changes no logic; the flag still combines with the finished-output case the same way. While working nearby, I may tidy a few naming issues in sibling files: unclear locals in the visuals code, a redundant cast in the model, and a parameter called `mesh` that actually holds vertex lists. These are renames and a cast removal only.

Tests should fix the constant values so the behaviour stays identical. That means a slot count of 19, a strain cap of 512, an ingredient cap of 16, and a duration of 10. They should also assert that the slot count minus three equals the ingredient cap. `Accepts` should return false for index 19 and true for an ingredient at index 18. A finish at the cap should still succeed for an existing key and throw "Strain catalog is full." for a new one. Preparation should not start processing just below the duration and should start once it is reached.